When a user picks a location manually on the map, values from an earlier pick, such as elevation, carry over into the new one. Listeners also get the same settings object every time, so a later pick quietly changes settings they already received. Each pick should stand on its own.

Right now OnProvinceClick sets province and then fills fields on the existing geoSerialized, so it reuses whatever instance the script already holds. Any field this path doesn't set keeps its value from before. Elevation is the field named as carrying over, and it probably matters because other code treats an elevation of 0 as a cue to look one up. Also, when the pick is applied, OnGotNewSettings is invoked with that same instance, and the current comment says so outright: listeners see later changes to it. That reuse is the root cause.

I'll create a fresh GeoSerialized at the top of OnProvinceClick, before latitude and longitude are computed from cursorLocation. That clears stale values and also stops any instance from being shared across picks. Copying the object at invoke time would fix the sharing but leave stale fields behind, so I'm not doing that. I'll rewrite the comment at the invoke site to match. A test should make two picks and check that the first object handed to a listener is unchanged and that elevation starts fresh.